The encryption dictionary class is hard to work on. Its calls into the base object, the stream writer, `Helper` and `PdfString` use short, unclear member names, and one-letter helpers like `a` and `h` reveal nothing about what they do. We are adding new object types for signatures, output intents and embedded files, and they need to write themselves through the same base API. That API should read plainly, for example an override that writes to a PDF stream writer at a known object number. Behaviour and PDF output must stay exactly as they are today.

Today this class overrides `à130(ref à588 á25)` to emit its dictionary and `à606` to close. It records its file offset with `document.à589(this.à590, (int)á25.à23)` and writes every line through `á25.à57` or `á25.à130`. Its state sits in fields named `_à908`, `_à587` and `à607`. From how they are used, these clearly mean modified, new and closed: `IsModified` reads and sets `_à908`, and `à606` writes only when `_à587` is set, then sets `à607`. The helper calls are just as opaque. `Helper.g` produces the hex strings for `/O`, `/U`, `/OE`, `/UE` and `/Perms`. `Helper.h` turns a string into bytes. `Helper.e` turns bytes back into a string. `Helper.à485` is a null-or-empty test and `Helper.à616` compares strings. `Helper.a` has two overloads: a full byte-array comparison and one limited to a count of leading bytes.

I need readable names because the new signature, output-intent and embedded-file classes override the same members. They call `Write(ref PdfStreamWriter writer)`, `document.SetObjectOffset(ObjectNumber, (int)writer.Position)`, `WriteLine`, `IsNew` and `IsClosed`. The base object, the writer and the helpers are being renamed across the project. This class has to follow, or it will stop overriding and compiling against them.

I am choosing a pure rename rather than restructuring how the dictionary is written. The order of entries matters to anything that compares output, and that includes the two blank `WriteLine(string.Empty)` calls in each AES branch. So I map each old name one-to-one. `à130` becomes `Write`, `à57` becomes `WriteLine`, `à606` becomes `Close` and `à590` becomes `ObjectNumber`. The three flags become `modified`, `isNew` and `closed`. On the helper side, `g` becomes `BytesToHex`, `h` becomes `StringToBytes` and `e` becomes `BytesToLatin1String`. `à485` becomes `IsNullOrEmpty` and `à616` becomes `StringEquals`. The two `a` overloads become `BytesEqual` and `BytesEqualPrefix`. `PdfString.b` and `PdfString.a` become `HexDecode` and `GetBytes`.

One collision needs care. The class already has an internal method `ObjectNumber()` that returns `currentObjectNumber`. The inherited number is now exposed as `ObjectNumber`, so that method would clash with it. I rename the method to `CurrentObjectNumber()`. Its callers elsewhere still need a look: any call to `ObjectNumber()` on this class has to become `CurrentObjectNumber()`. I should also make sure nothing that meant the base object number is silently pointed at the current one, or the reverse. The copy constructor passes `pdfSecurity.ObjectNumber` to `SetObjectIds`, which keeps the old meaning.

I must keep the two `a` overloads distinct. The revision-2 path compares whole arrays. The revision-3/4 path and the 256-bit path compare only a prefix, with lengths of 16 and 32. Mapping one onto the other would change results. The `#if !ReadOnly` guards stay around `Write` and `Close`. In `Close`, the early return when `IsClosed` is set stays as well, and so does setting the closed flag afterwards.

Tests should check that output is byte-for-byte identical before and after the rename, for documents saved with each encryption setting: 40-bit, 128-bit standard, AES-128 and AES-256. That covers the `/V`, `/R`, `/Length` and `/CF` lines, and the hex entries. Tests should also check that previously encrypted files still open with the user password and the owner password as before, and that a wrong password is still reported. Finally, I want to confirm that an untouched existing document is written again only if its new flag is set.